The deductions dialog always reads and writes the global log assessment, even when it is opened for a different log. The stored defects it loads, the length checks on deduction arguments, the computed percentages and the defects written back on Esc all belong to whatever the global happens to hold. Anyone editing a log other than the current global one sees wrong data and can overwrite the wrong record. The dialog should work only on the log assessment it was given, from loading through validation to saving, and leave the global untouched.

Today every place in the dialog that needs the log's length or defects reaches for `_Global.LogAssessment`. On init, `UpdateData(_Global.LogAssessment.Defects)` fills the list. The per-type validation compares deduction lengths against `_Global.LogAssessment.Length`: Arg1 in one branch, Arg2 alongside the Arg1 >= Arg3 diameter check in another, and Arg4 next to the circle test where Arg1 squared must be at least Arg2 squared plus Arg3 squared. Adding an item seeds Arg0 from the global length. Recomputing a row's percentage passes the global length to `_defectCalculator.PercentDefect`, and the row's `Arg0` is refreshed from it. Setting metadata and the handler that touches the selected item's Arg0 do the same. Finally `OnEsc` assigns `UpdateData()` to `_Global.LogAssessment.Defects`.

The dialog also has its own `LogAssessment`, the assessment it was handed, so the problem is that these call sites bypass it. Whenever the caller passes something other than the global, the dialog shows one log's defects and saves them into another. It also validates against a length that may be shorter or longer than the real one. The length comparisons use `>=`, so a deduction equal to the log length passes and anything longer fails, and against the wrong length they accept or reject the wrong values.

The fix is to route every one of these reads and the single write through `LogAssessment` and not `_Global.LogAssessment`. I prefer this to syncing the global before opening the dialog and copying back afterwards. Syncing keeps the hidden coupling, relies on every caller doing it, and still clobbers the global. Using the member the dialog already holds makes it self-contained, and the callers probably need no change. I also update the `OnEsc` summary so it no longer claims to write to the global.

It has to be every site, not only the obvious ones. If I miss one, for example the Arg0 seed in the add path or the metadata path, items end up carrying the global length while validation uses the local one. The percentage computed from `PercentDefect` would then disagree with the stored Arg0. So I replace all ten uses and then search the file to confirm no `_Global.LogAssessment` reference is left. The load-order comment around `UpdateData(LogAssessment.Defects)` still holds: rows load before the selection and click handlers are attached.

Edge cases: `LogAssessment` has to be assigned before init runs `UpdateData`, or the load throws. I still need to check how it is set and whether it can be null at that point. Since `OnEsc` now writes to the instance the dialog holds, the caller sees the edited defects only if that instance is the one it keeps. If the caller hands in a copy, that needs a look. Nothing else in the dialog's logic changes. The 100-percent total checks, the single-value-above-100 rejection and the ToolTip messages stay as they are.

A test should open the dialog with an assessment whose length and defects differ from the global. It should check that the list shows that assessment's defects. A deduction length equal to that assessment's length should pass while one just above it fails, regardless of the global. A new item's Arg0 should equal that length. Pressing Esc should update that assessment's `Defects` and leave `_Global.LogAssessment.Defects` unchanged.